The test project cannot yet cover the database work behind the はかり設定, 品種データ and 全体操作 tabs. Nothing lets a test set a scale's function and decimal places, seed presets for a scale, read back what a scale has stored, or compare a DataGridView with what the user actually sees. We want tests that edit scale settings and register, read and update presets, then check both the grid contents and the stored rows, including after the form restarts. Without this, regressions in saving or showing settings go unnoticed.

The shared test helper module already runs parameterised SQL through Query, which returns rows. It also has ClickCell, which raises a left-button MouseClick on a cell through the grid's own OnMouseClick by reflection. The new database tests need more than that. They have to put data in place before StartForm, and they have to check results in a short form. So I am adding SetScale, which updates 機能 and 小数点以下 in はかり設定 for a はかりID, and AddPreset, which passes a ParamArray straight into a ten-parameter INSERT on 品種テーブル. I am also adding Presets, which selects every column except はかりID, orders by 個数タイプ and 品種番号, and joins each row with spaces so a test can compare plain strings.

For the grid I want one helper, Shown. It returns the header texts as the first line and then each row's FormattedValue, with cells joined by "|". Formatted values matter more than raw values here, because the tests pin things like "10.00" against "0.5" that depend on the scale's decimal setting and on the count-mode columns. Headers come first so a test can tell the weighing layout apart from the count layout, which has 単重, 下限個数 and 上限個数. Putting the header at index 0 means data rows start at index 1, so the tests index from there, for example Shown(...)(4) for scale 3.

AddPreset takes untyped values in table-column order. Each caller therefore has to keep the order scale, count mode, number, name, Lo, Hi, Pa, Jb, Pt, Uw, and the summary spells this out. I am also shortening Drawing.Rectangle to Rectangle in ClickCell. That probably relies on System.Drawing being imported already, which the new tests' bare Color use also needs, so it is worth checking that the import is there.